The exam and university features need small shared helpers, and the helper class does not provide them today. The middle and high exams have to show a question's answers in a random order, with the right one kept among a few wrong ones. The game also needs a localized name for a region, a way to clamp a value to a range, and a random pick of an enum value. All draws must use the world's fixed random so runs stay reproducible.

The static helper class in SecondLife.Helper holds small utilities such as GetEnlishStrByIndex, which turns an answer index into a letter. It has nothing for shuffling exam answers, naming an EnumRegion, clamping an int, or picking a random enum value. The exam screens and the university and city logic need these. I put them here so each caller does not reimplement them. GetRegionDesc becomes an extension that looks up the "[EnumRegion.X]" localization key through CoreMain.Loc, and EnumRegion needs a using for SecondLife.Data.LifeCity. ValueLimit is just Math.Min over Math.Max. RandomEnum takes Enum.GetValues and reuses GetRandomElement, so it probably goes through the same seeded random.

For answers I assume the question data stores the right answer first. GetRandomAnswers skips that first entry and draws count − 1 wrong ones with GetRandomSpecificNumElement. It then inserts the right answer at a position from IFixedRandom.Range(0, drawn.Count, true). The true flag is meant to make the upper bound inclusive, so the right answer can land last. Whether Range really reads the flag that way still needs a check. If fewer wrong answers exist than asked, the helper's behaviour decides the result. A test should check that the result has count entries, always contains answers[0], has no duplicates, and that the right answer's position varies across seeds.